The Word export code has small readability problems, and I want them cleaned up without changing any output. The rating comments say NEUTRAL, but the value they describe is probably UNKNOWN. Several locals are redundant or misleadingly named, and one doc comment has typos. Misleading comments and names make this code harder to trust and review, so they should match what the code actually does.

The date helper copies Thread.CurrentThread.CurrentCulture into a local and casts it to IFormatProvider before calling ToString("d"). The cast does nothing because CultureInfo already implements that interface, so I can pass the culture directly. The time suffix does the same thing with "t". Three comments on the rating methods name NEUTRAL for the default "?" branch, the empty picture fragment and the picture counter that is not incremented. Those should name UNKNOWN, probably the value those branches really handle. Nearby code has similar noise that I want to remove. Three ternaries return oParams.Period in both cases, so it can be passed straight to PeriodRange. A stream opened with File.OpenWrite is named oReader. sValue and oNewPara are unused or pointless temporaries. The picture-run helper uses "Text" names for w:pict elements.

One change here is not purely cosmetic. Replacing $"{sWFile}" with sWFile means that if the path is null, _IsRelative now receives null instead of an empty string. I still need to check that _IsRelative handles null, or confirm that the path can never be null at that point. Tests should pin down the following. Date and time text must stay culture-dependent, and DH.INVALID_DATE must still give "-". Unlisted ratings must still give "?". The UNKNOWN rating must still return an empty fragment and leave s_lPictureCounter unchanged.